When the plugin window's Help button is used, the built-in Rtf help handling shows the packed "LevelHorizon.rtz" resource badly or not at all. The effect should handle the Help button itself, so the help dialog titled "- Help" shows the step-by-step guide and the links.

Today CreateWindowProperties sets WindowHelpContentType to WindowHelpContentType.Rtf and points WindowHelpContent at the embedded resource "LevelHorizonEffect.LevelHorizon.rtz". That makes the host treat the resource as plain RTF. The resource is probably compressed, so the host cannot show it as it is. Switching to WindowHelpContentType.CustomViaCallback has the Help button call OnWindowHelpButtonClicked with the content instead, so the effect can unpack and display it. I keep the same resource name in WindowHelpContent rather than adding a separate property.

ClickHelpButton now takes the whole window property collection instead of the pre-extracted content value, so callers such as the command-line "help" path and HelpTests must pass the window property collection itself. That removes HelpTests' need for the IndirectUI using. ClickHelpButton itself probably needs a look to match. PluginTests should pin the new CustomViaCallback type while the title and resource name stay unchanged. The help test should check the dialog title ends with "- Help" and the text contains "Step 1: Mark Horizon" and the link.